The Wyvern cards (all four evolutions) are Super Rare, but their art path points into the Rare folder, not the Super Rare one. Picking a Wyvern on the Manage Eternals screen can therefore fail to find its art. When that happens, and especially when the scene has no default art to fall back on, the detail panel should still show the Wyvern's own title and info instead of stale or broken content. Wanted: every Wyvern evolution resolves art from the folder that matches its rarity, and a card whose art is missing still shows its own details.

Each of the four Wyvern entries (wyvern_evo1 to wyvern_evo4) is built with ability FCard.SR. Yet the path string passed to CardInit reads "cards/R/Wind/wyvern/1" through ".../4". The other entries nearby keep the rarity segment in step with the ability. Woodland Fae, for example, is FCard.MR with a path under "cards/MR/Wind/...". The Wyvern entries are the odd ones out, and that is probably why their art is not found where the rest of the code expects it.

The direct fix is to correct the data: change the path segment from R to SR on all four evolutions. Nothing else in these entries changes. Names, ids, descriptions, damage ("60" for evo1 to evo3, "70" for evo4), element and skill text all stay the same, and so do the array.Add keys. Cards players already own are keyed by id, so they keep resolving to the same FCard. I could instead build the path from the ability value, or make the art loader try other rarity folders when a file is missing. Both would hide mismatches like this one rather than fix them, and both would touch every card. The path is plain data, so correcting it at the source is the smallest and clearest change. I still need to confirm that the Super Rare Wind folder really holds the wyvern art under 1 to 4.

Fixing the path alone does not cover the other half of the problem: a card whose art file is truly missing. The detail panel on the manage screen probably stops or keeps the previous card's content when the image cannot load. That is worse when CardManager.cardManager.defaulCard is null, as it can be in a scene with no default art. That handling sits outside this file. It needs a look in the manage screen code so that the title and info text are set whatever happens to the image.

Edge cases: the card picked before the Wyvern must not leak into the Wyvern's detail. Deleting the cached image under persistentDataPath for cardImagePath should lead to a missing-art path, not an exception. A null default card must also be handled. I should check whether cardImagePath comes from the path string, because a fix to the path changes which cached file the game looks for.

The test should give a player both a Fire Fox and a Wyvern, then open sceneManageEternals and pick the Fox first so its details are shown. Next it deletes the Wyvern's cached art file, clears defaulCard, and picks the Wyvern. It then asserts that the title reads "Wyvern (SR)" and that the info text holds the wind element line. That pins both the rarity label and the rule that the panel shows the picked card's own details even with no art at all.